The frame-capture call on the page passes the frame id by `ref`, which implies the caller's current value matters when it is only ever an output. Callers should not need to pre-initialise or reason about that value. The contract should state plainly that the id is produced by the capture.

When the snapshot loop decides to capture, either because `equalityCounter` reached `SnapshotEqualityThreshold` or `snapshotCounter` reached `SnapshotMaxCount`, it calls `page.TakeFrame(imageType, ref fId, globalOrJsCancellationToken)` and keeps the returned bytes. Passing `fId` by `ref` means the compiler requires it to be definitely assigned beforehand. It also suggests that `TakeFrame` might read the incoming id, which is misleading if the method only reports which frame it captured. I want to switch the parameter to `out` so the signature matches how it is used.

This call site only needs the keyword changed. The `TakeFrame` declaration has to change as well, along with any other callers, which still need a look. Inside `TakeFrame`, every path, including exception or cancellation exits that return normally, must now assign the id before returning. A test should check that the id returned after a capture identifies the frame whose bytes came back.